Expansion signs on the board are empty placeholder objects. They have no visuals and do nothing when tapped. They also appear only on blocks the player can take right now, so a block the player has already started building loses its sign. Signs should be real, tappable objects that know which expansion they belong to. They should also stay on blocks whose expansion is still in progress, so the player can start, pay for and later finish expansions from the board.

Right now the refresh loop goes over every expansion in ExpansionListModel.AllExpansions. For each one that passes _model.IsAdjacentExpansion, it creates a bare new GameObject, parents it to this transform and places it at the block's ServerX/ServerZ times kBlockSize. Nothing on that object knows its expansion, so a tap handler has nothing to act on. Also, once an expansion has started, the block probably stops counting as adjacent and its sign disappears, which leaves no way to tap the sign to finish it. I will look up the player's record with _model.UserExpansion(block.expansionId) and show a sign when the block is adjacent or when that record exists and is not IsComplete. Completed blocks get no sign. The record can be null for blocks never started, so that check comes first.

For the sign itself I will instantiate the "ExpansionSign" prefab from Resources instead of building a GameObject in code. This lets the app supply visuals and its own subclass of ExpansionSign that handles taps. The feature then calls Configure with itself and the expansion, because the sign needs both. I will keep the old name format and local position. Tests should cover the whole loop. A tap starts the expansion and the sign is still there afterwards. Missing parts are bought with gems, or the not-enough-currency view is shown. A tap before the expansion matures does nothing, and a tap after it matures finishes it.